The ProcessForce controller file in the WebAPI project carries a large block of using directives and type aliases that the code no longer needs: DI database and query managers, PickReceipts, Batches, DocumentTracker models, ODBC queries, caching, and several aliases such as Query, Constants and PickReceiptManager. They clutter the file, hide its real dependencies and tie it to assemblies it does not use. The file should import only what it actually references, with no change in behaviour.

Right now the top of this file pulls in a long list of namespaces and aliases. They include CylaLia.Core.DI.Database and its QueryManagers, the PF and PickReceipts DI namespaces, Core.PF.Batches, WebAPI.Caching, the Datatable business-item model, the DocumentTracker Code and Model namespaces, and ODBC.Queries.WMS. There are also aliases for Constants, DIDocumentContainer, DIQueryExecuter, PickReceiptsCacheManager, DocumentControllerManager, Query, ApplicationExceptionType, DIPFQueryParametersContainer and PickReceiptManager. The code left in this file probably no longer touches any of them, most likely because that logic moved out as part of the wider set of changes. What remains needed are Base, Base.Extensions, Connection, Tools, WMSConfiguration, the BusinessItem models, Placeholders, TimeActionFilter and WebAPI.Tools.

I prefer to delete the unused imports outright rather than leave them. Aliases are the risky part. Constants, Query and ApplicationExceptionType are chosen to resolve names that could otherwise be ambiguous. If some remaining code still uses one of those short names, dropping the alias could either break the build or quietly bind the name to a different type from another imported namespace. So before deleting anything I need to search the file body for each alias name and for types from each namespace, and check that Base or Tools do not expose their own Constants or Query that would then take over. Extension methods are the other trap: removing a namespace can drop one without any obvious reference to it.

There is nothing new to unit test, because behaviour must stay the same. The check is that the project compiles cleanly with no new ambiguity errors, and that the existing controller tests or endpoint smoke tests still pass, which confirms no extension method or alias target shifted.